The generated plugin wrappers, such as TexColorSwitch, still spell their output-reference types through the root VRay namespace: VRay.IPluginRef and VRay.PluginRef. The plugin-reference types now belong in VRay.Plugins, next to the plugin classes that use them. These wrappers need to refer to them there so the library builds and presents one consistent namespace. Users who read a texture output should see Out_Color, Out_OutTransparency, Out_OutAlpha and Out_OutIntensity typed as VRay.Plugins.IPluginRef. Each property should still return a fresh reference to the named output of the node, as it does today.

Today each Out_ property on TexColorSwitch has no setter. Every read calls VRay.PluginRef<VRay.Plugins.TexColorSwitch>.Create with this and an output name, which is "color", "out_transparency", "out_alpha" or "out_intensity". The property's declared type is VRay.IPluginRef. Nothing is cached, so each get builds a new reference. The only problem is where the names point. The reference types are meant to live in VRay.Plugins, and the wrappers still name them fully qualified under the root namespace.

I'm going to keep the fully qualified style and change the prefix to VRay.Plugins for both the return type and the Create call. I could shorten them to IPluginRef and PluginRef, since the class already sits in namespace VRay.Plugins. Some sibling wrappers such as TexStucco already use the short IPluginRef for the type. Still, this file spells everything out in full, and that keeps it safe from any same-named type elsewhere. So I'll follow the file's own convention rather than mix the two. The output name strings and the getter-only shape stay exactly as they are. Only the namespace moves.

The same rename has to go through the other generated textures: TexStucco, TexStencil, TexCompMax, and TexXSIColorMix. In TexXSIColorMix the base class, the category interface and the explicit IPluginRef<T>.Plugin/OutputName implementations also move to VRay.Plugins. I still need to check whether TexColorSwitch's class declaration and explicit interface members further up use the old prefix too. I'll also search for any remaining "VRay.IPluginRef" or "VRay.PluginRef<" in the project. A test should read each Out_ property and assert three things: it is typed as VRay.Plugins.IPluginRef, it refers to this instance, and its OutputName matches the expected string.